The boot-loader and logger code has accumulated clutter: doubled semicolons after statements, a stray semicolon after a closing brace, and explanatory comments that either restate the code or make claims nobody has checked. Across the project, some Polish comments also show garbled characters. Please tidy this up without changing behaviour, so the code reads cleanly and the comments can be trusted.

In the boot handling, the XML response branch appends the parsed element to textBoxBootLoader.Text and ends with "; ;". The erase-files path closes its guard block, the one that shows the "logger jest w trybie rejestracji danych" warning and returns, with "};". Both extra semicolons are empty statements. They do nothing, but they look like typos and invite a second look every time someone reads the code. Dropping them leaves the compiled logic the same.

The comment above the Boot_Synch_Wait timeout says that the Environment.TickCount subtraction is correct across wraparound. That only holds if the arithmetic is unchecked, and I would rather not keep a guarantee I haven't confirmed for this build. The comparison against 3000 stays as it is, and so does the comment about Ok or Error winning when times coincide. The same pass goes through the other files: it fixes the mojibake in the FT260 wrapper comments, removes the doubled "return false; ;", drops a comment that only repeats the Polish one next to it about the Modbus slave address, and softens "ordinal" in the port-sort note. Nothing here changes runtime behaviour, so the check is a clean build, plus a quick manual run of the boot sync and erase paths to confirm they behave as before.